Loading a saved slot restores the sound settings only as stored values. The music and sound flags and volumes get copied back, but the audio sources keep their old mute and volume, the sliders keep their old positions, and the toggle buttons keep their old sprites. A player who muted the music or lowered a volume, saved, and then loaded hears the wrong mix and sees the wrong controls. Loading a slot should bring the saved on/off state and volumes back to the actual sources and to the UI.

Today the load code assigns game.On_Music, game.On_Sounds, game.Volume_Music and game.Volume_Sounds straight onto the Player_Stat fields. Nothing pushes those values into Source_Music, Source_Sound1 or Source_Sound2, the sliders or Music_b's sprite. The handlers Music_Slide, Sounds_Slide, Music_Off and Sounds_Off already do all of that. So rather than write a second copy of the "apply to sources and sprites" logic in the loader, I set each slider's value from the save and call its slide handler. For the toggles, I set the flag to the opposite of the saved value and call the toggle handler, which flips it back and mutes or unmutes the source and sets the sprite. This keeps one code path. It depends on the toggles flipping their flag each time they run, which the existing mute/unmute test relies on too. The inverted assignment looks odd, so it gets a comment.

The test harness has to give Player_Stat real On_spr and Off_spr sprites so that the sprite check means something. The existing slider test should drive the sliders through the same "call … set_value" command. The new test should mute the music, move both sliders, save, reload the scene and load. It then checks that the music is muted, the volume is 0.5, the slider reads 10, the Off sprite is shown, the sounds are unmuted at 0.4, and one more Music_Off unmutes. That last check shows the restored flag is consistent with the source and not merely equal to it.